The logging wrapper passes caller text straight to the underlying logger, so log lines carry no extra context and tracing where or when a message came from is hard. Every log level should produce messages in one consistent, enriched format.

Right now the static Info, Error, Warn and Debug methods in the Common logging wrapper each take the lock on lock_obj_ and hand msg unchanged to debug_.InfoLog, ErrorLog, WarnLog or DebugLog. Any context a reader needs has to be typed by every caller, so log output is uneven. I want one private helper, createLogMessage, that builds the final text from msg, and each of the four methods calls it inside its existing lock. I prefer this to changing the debug_ backend or editing callers because the wrapper is the single place all levels pass through, and one helper keeps the format the same across levels.

I still need to write createLogMessage and decide what it adds; if it adds caller information, it has to stay correct when called from inside the wrapper. It also needs to handle a null or empty msg. A test should check that all four levels apply the same formatting and that the original msg text is still in the output.